The code that chains the package steps (clear staging rows, load the file, run the procedure) is cluttered with explicit casts to Executable on every constraint. I want that wiring easier to read, with the step order and success-only conditions left exactly as they are.

Right now both PrecedenceConstraints.Add calls cast their arguments to Executable: ExecuteSqlTask to executable, then executable to ExecuteProTask. Each constraint's Value is then set to DTSExecResult.Success, so the procedure only runs after a successful load, which only runs after a successful delete. The casts add noise and suggest a conversion is needed when it probably is not. The variables are likely already typed as Executable, or as something that converts to it implicitly, such as a TaskHost, but I still need to check their declarations before relying on that.

I am only dropping the casts and leaving the arguments, the order, and the Success values alone. If any variable were typed as object, the call would fail to compile, and that is easy to spot. Because the constraints still link the same executables in the same direction, runtime behavior should not change. A useful check is to build the package and confirm it still has two constraints, delete→data flow and data flow→procedure, each requiring Success.